The helper that converts server dates (epoch milliseconds, UTC) has an unreadable name. Callers in the model's JSON reading and writing, and in TimeHelper, show nothing about what they do. Give it a descriptive name so the date handling reads clearly. Behaviour must not change.

Right now the model's JSON reader turns a long under a key into a DateTime by calling jz.a with jObj.a(key, 0L). The writer skips DateTime.MinValue and calls the overloaded jz.a on the DateTime to get milliseconds. Only the argument type tells the two directions apart. The summary on jz already says what it does: epoch milliseconds, UTC, and 0 means the unset DateTime.MinValue. So I'll rename the class to ServerDate and split the overloads into FromMilliseconds and ToMilliseconds. That makes each call site read as what it does.

The bodies stay exactly as they are. Zero still maps to MinValue. Local kinds are converted to UTC, and Unspecified kinds are treated as UTC. Every caller has to be updated, including TimeHelper.TimeTicks and the two spots in this model, and other places probably call jz too and need a search. A test should round-trip a UTC date, check that 0 gives MinValue, and check that a Local time converts to the same instant.